When I pick a job in the job grid, the form builds the job with the wrong name. It takes the Item ID column, which is empty on a job's own row, instead of the Job Name. Acting on that job can then blank or mangle its name.

LoadFrom builds a Job from the selected grid row. It reads the ID from cell 0, the status from cell 2 and the name from cell 3. The grid comes from ShowList, whose columns are Job ID, Job Name, Job Status, Item ID and so on. Cell 3 is therefore the item id. It is "" on the job's own row and an item number on item rows. Any later Save of that Job would write that value as the name. The fix is to read the name from cell 1, since the other cells already follow this layout. Item rows repeat the job name in column 1, so either kind of row gives the right name. I also correct the summary comment, which says cells 0, 3 and 2.

The check classes, CheckItemSet and LatestVersion, now sit in SydeNo.Dashboard. I swap the old Dashboard and Dashboard.Checking usings for that one namespace. Other references to the old namespaces probably need a look too. A test should load a job row and check that Name equals the Job Name cell, not "".